The lock helpers in Module1 have names that hide what they do. They read as handle and value accessors built around cryptic field names, and one of them names a "decrement and release" partner. Callers and readers cannot tell that these methods manage a shared lock object and its user count. The helpers should be renamed to describe their role, and the explanatory comment should follow, with no change in behavior.

Module1 holds a lock object, reached through guy(), and a user count in cyz. One method creates the object when it is missing and adds a user. Another decrements cyz and releases the lock once the count reaches zero. A predicate checks whether guy() returns non-null, and an accessor returns a ValueType derived from cyy. The names GetCyyValue, HasCyyHandle, EnsureCyzInitialized and DecrementCyzAndRelease echo the unclear field names. The comment above the creation method explains the user-count pairing well, but a reader has to cross-reference names to follow it. I am renaming them to GetLockHandle, HasLockObject, AddLockUser and RemoveLockUser. AddLockUser and RemoveLockUser make the pairing plain, and I am updating the comment to name RemoveLockUser.

I am deliberately keeping this to renames. I am not renaming the fields cyy, cyz and guy, and I am not touching bodies or logic. TryEnterLock, TryExitLock and EnsureAndCheckLock only switch to the new names internally, and their own names stay as they are. Every caller of the four renamed methods has to be updated across the project. That probably includes other partial parts of Module1, and I still need to search for them. The build then confirms nothing was missed. No behavioral test is needed. Existing tests that exercise enter, exit and release should pass unchanged.